When the keyboard view is cleared, or a key matrix is loaded, the Action tab keyboard no longer shows which keys carry an assignment. The only keys marked are the ones just edited. Every key that holds a decodable macro, shortcut or app entry should be marked again, including its coloured dot. Redrawing must not change which key the open Action window is editing.

Right now the only thing that paints a key is setKeyBtnMacroLight, and it works on the key at MainWindow._Window1.MatrixIndex. So after clearMainkeyboardUI or a matrix load, nothing walks the matrix to restore the marks. I'll add a pass over the 120 matrix entries. For each one I read the head byte at i*4 through myService.GetByteInKeyMatrix. I call setKeyBtnMacroLight only for heads 3, 4 and 10, because those are the ones that routine decodes. Calling it for other heads could paint nonsense. Reusing setKeyBtnMacroLight means temporarily setting MatrixIndex, which is a bit hacky. The alternative is reworking that routine to take an index parameter, but that touches every caller. Instead I save MatrixIndex first and restore it at the end, since ActionTab.key_Click sets it and the Action window may still be open on that key.

I also need a helper that paints a key's dot. A matrix index can map to several buttons in keyActionButtonskeyIndex, or to none. So I loop over every match and derive the Ellipse name by replacing "btn" with "dot" in the button name, then look it up in gridAction with FindName. If there is no match, nothing happens. That cast assumes every such button has a matching dot named that way, and I still need to check the XAML. A test should confirm two things: only keys with heads 3, 4 and 10 get marked after a redraw, and MatrixIndex is unchanged afterwards.